When the program is started from the command line for an automatic monitoring run, or to open a diff file, the matching form is set up but its window never appears. The run therefore does not visibly proceed, and the editor does not load the project. Callers that ask for a form to be created should get a visible window. The licence form keeps its current behaviour.

Today `Pools.Create` builds the window and its wrapper, reuses an open one, and returns it hidden. `Show` and `ShowDialog` call it and then make the window visible themselves. The startup and command-line handlers, such as `AutoMonitoring.OnExecute` and `OpenDiffFile.OnExecute`, call `Create` directly, so their windows stay hidden. Much of each form's work waits for the window to be visible: the editor loads its project then, and it only becomes a usable owner for a licence window at that point.

I'll keep the hidden builder as a private `CreateHidden`. `Show` and `ShowDialog` will use it, because they decide modality and owner themselves. Public `Create` will build the window and then call `Show` on it. The exception is `FormName.LicenseForm`, which stays created-only because the start's licence gate shows it modally. Showing an already-open, reused window again should do no harm.

The auto-mode flow also needs the wait wrapper's monitoring flag set right after creation. The monitoring wrapper must close the program itself after snapshot 1, or after the compare that follows snapshot 2.

A test should check three things:
- `Create` returns a visible window for ordinary forms.
- The licence form stays hidden.
- `ShowDialog` does not call `Show` before showing the window modally.